Importing fields into an open farm goes wrong in several ways. A new name can collide with the first field in the database. The below-field slope to water is filled from the wrong source when it is missing. Map-field acreage records are never saved. Imported plans and restrictions are duplicated for fields that already have them. After a field-posting error, the save and crop-year posting still run. When fields are chosen for removal, their IDs are never recorded. Imports should produce unique names, correct slope data, complete acreage, no duplicate plans or restrictions, and a clean stop on error.

The duplicate-name helper decides that a name is free when GetData.Data.IndexOfField(Guid.Empty, name) returns zero or less. That only works if no valid position is zero, and it probably is valid: a name that matches the first field found would count as free and be reused. The comment says "zero or less" in so many words, so the comment and the code state the same assumption. Every not-found test should be below zero. That means the prefixed name check, the " (dup)" check, and both loops that try " (dup-01)" through " (dup-99)". I change all of them together and fix the comment, so the helper does not handle the first field differently from one path to another.

In the map-field block, the fallback for a missing slope looks at the wrong values. It tests whether DistanceToPerennialWater starts with "Miss" and whether DistToWaterFeet is non-negative. Then it writes obj.SlopeLengthToWater into BelowFieldSlopeToWater. That is a distance condition driving a slope field, and the value it copies is a length, not a slope. The block after it already tests BelowFieldSlopeToWater for "More" together with SlopeToWaterPercent, so I make the missing-value test follow the same pattern. It will check BelowFieldSlopeToWater for "Miss" and SlopeToWaterPercent >= 0, and it will assign obj.SlopeToWater. Distance handling above it stays as it is.

The acreage loop sets farmID and mapID on each entry of mapfieldAcres, but nothing persists them afterward. I add an UpdateData.Data.AddToList(mapfieldAcres, false) call once the loop finishes and still inside the same branch, so the stamped records are written. I still need to confirm that AddToList has an overload that accepts that collection type, and that the false flag means "don't save yet", the same as in the other calls here.

Plans and restrictions are meant to be added only when the open farm has nothing for that field. The lookups pass obj.ID, which is the record's own ID. An imported record's ID would almost never match an existing one, so duplicates get added for fields that already had rows, including rows written earlier in this same method. getFieldPlans and getFieldRestrictions take a field key, so passing obj.fieldID matches the intent in the comment. I'll reword that comment so it says "no record for that field" rather than "no record with that ID".

The catch around field posting logs the error and then carries on. The save and the crop-year posting then run against a half-posted field set, and each crop year looks up its field by ID. I'd rather stop: returning e3.Message matches how the method reports problems elsewhere, and the caller probably already shows the returned string. Swallowing the error and setting a flag would need a second check further down, which is clumsier. In the removal-selection dialog, the method fetches del from GetData.Data.getFields but never uses it, and fieldIDs is not filled from the selection. I add each field's ID to fieldIDs so that later steps act on the fields the user chose.

Tests should cover these cases. A name equal to the first field should get " (dup)" rather than being reused. A missing below-field slope with a non-negative percent should take SlopeToWater. Acreage rows should exist after import. Re-importing a field that already has plans or restrictions should add no second row. A forced exception in field posting should return its message and save nothing. Choosing fields in the dialog should fill fieldIDs with exactly their IDs. Another edge case is a name at index zero while " (dup)" is also taken, which should lead on to the numbered loop.